Constructing the generic clipper from ordinary lists of typed points fails, because each clip ring is treated as an untyped polygon it isn't. I want such a clip region to build correctly and stay usable across repeated clip calls, reporting whether anything was cut.

The constructor of GarlaviaClipper2DT accepts the clip region as IEnumerable<IList<Point2DT<T>>>. Its foreach loop declares the iteration variable as Polygon2D, so C# inserts an explicit cast on each element. A caller passing a plain list or array of Point2DT<T> hits that cast and probably gets an invalid-cast failure before AddToLocalMinima is ever reached. The generic signature promises more than the loop delivers.

Rather than narrowing the parameter type or forcing callers to hand in Polygon2D objects, I iterate each ring as IList<Point2DT<T>> and build a Polygon2D from each point's Position. I still need to confirm that Polygon2D has a constructor taking an enumerable of positions. I use Enumerable.Select fully qualified so the file's usings stay as they are. Sorting ourLocalMinima and setting up the clipper state remain unchanged.

A test should build a 0–10 square from a plain point list and clip a horizontal line from −5 to 15. It should get one piece with X values 0 and 10 and clipped true. A second Clip call on the same clipper, with a segment lying inside the square, should return two points with clipped false.